On the bus RCU's Channel page, ticking a channel's ON box under Mono does not switch that channel on when clicked. The tick is only sent when the next click begins. The first click on the box should send that click's own state at once, as it does on .NET.

Right now DgChns relies on CurrentCellDirtyStateChanged to call CommitEdit. That makes CellValueChanged fire as soon as the checkbox is toggled, and its handler sends the channel state. Mono never raises CurrentCellDirtyStateChanged, so the edit stays open until the cell loses focus. The value then goes out only when the next click starts, which is one click late. I am not going to rewrite the send logic or read the checkbox value myself. I will handle CellContentClick and call DgChns.EndEdit() when the click lands in column 5, the ON box. EndEdit commits the edit, and the existing CellValueChanged path does the sending. On .NET the dirty-state commit probably has already happened by then, so EndEdit should do nothing extra. I limit it to column 5 so that clicks on other columns do not cut short text edits.

The handler has to be wired in the designer next to the other DgChns events. The same one-click lag probably affects other grids with checkboxes, such as the room host's dgScene and the DMX free-channel grid, so those need the same treatment. The test should simulate a real mouse click at the ON cell's centre on row 2. It should then check that a channel-on frame for that channel, with value 100, was sent right away, without a second click.